The engine code refers to migration states and inspection checks by names the service contract enum does not have, such as None, Ok, Running, AtArchive or DmsVersion. It therefore cannot build against the contract. Those names should be available from the contract while every existing number keeps its meaning.

Today this contract enum ends at CheckBoAreasDmsClassic = 25. Its members are check-style entries with German doc comments. The engine uses a different vocabulary: general states like None, Ok, Running and Relocating, location states like AtConfig and AtArchive, and check names without the Check prefix, like AclGroupsUnknown, HasEnoughDiskSpace and SystemWideImportPath. Rewriting every engine use is a wide change. So I join the names into the contract. Where a name matches an existing state it would alias that value; in this enum none of the new names clearly does, so each gets its own number.

I append them consecutively from 26 to 51. Values 0–25 stay untouched, which matters because these numbers probably travel over the service boundary or get stored. None becomes 26, not the zero value, so a default-initialised field will not equal None. Callers that check "started" against None need a look; one inspection already compares against RemoteMigrationState.None. A test should pin the old values, the uniqueness of 26–51, and round-tripping of a new name.